The rocket-style thruster item only pushes its body, and only keeps its exhaust particles, while the level is still being built, not while the simulation runs. Thrust should act and particles should live only during a running simulation, in line with other items.

In this item's Update, the force along the body's rotation is applied only when CurrentLevel.SimulationStatus equals SimulationStatus.LevelBuilding. Particle instances are disposed whenever the status is anything other than LevelBuilding. That is backwards. The thruster pushes while the player is still placing items, and its particles die as soon as the simulation actually runs. Several other items that change alongside this one test the same status through a mix of names, such as SimulationStatusType.Running, Status.Drawing and Simulation.SimulationStatus.Stopped. They are all moving to the SimulationStatus enum, mostly to SimulationStatus.Running, so this file should follow that pattern.

I am only swapping LevelBuilding for Running in both checks. The force code and the dispose-on-not-running rule for particles stay as they are. One edge case is pausing: a paused or stopped state is probably not Running, so particles would be disposed then too. That should be fine. A test should pin down two things. Thrust applies only while Running and not while building. Particles are disposed only once the status leaves Running. The other files still need a look to confirm they compile against the one enum.